When an enemy plane is shot down, the kill reward is always computed as if its down count were zero, so the accumulated count never counts. In historical mode the damage buff also reads a different plane slot than the one that gets the reward. Both should use the right values.

In the hit branch, `_DownCount` is set to 0 before `EnemyPlaneReward(legionListNum, _LegionListNum, _ThisT, _DownCount)` runs. That call therefore always receives zero, whatever count had built up. The fix is ordering only. I keep the reset, because the next cycle still has to start from zero, but I move it after both the `Game_Manager` reward call and the historical-mode `GetReward` call. Both branches still finish with the counter cleared. Historical-mode `GetReward` does not take the count, so its behaviour stays the same apart from the timing.

Earlier in the same method, the historical-mode bonus comes from `l_PlaneSlot[_ListNum].BuffDamage()`, while the reward uses `l_PlaneSlot[listNum]`. `listNum` is probably the slot that actually dealt the hit, so the buff should use `listNum` too for consistency. A test should check two things: that `EnemyPlaneReward` gets the pre-hit down count, and that `_DownCount` is zero afterwards.